The selected hero and other saved choices are stored as string hash codes, but those codes are not guaranteed to match between runs, runtimes or platforms. After an update or a move to another device, the saved hero may no longer be found. Saved and looked-up IDs must stay stable.

HeroSelection saves "CurrentHero" as the hash of the front slot's HeroInfo sid. TurnToCurrentStepByStep later compares current.sid's hash against a given hash, and keeps swiping until they match. string.GetHashCode is not promised to be stable, so a value written in one process may not match one computed in another. If nothing matches, the loop never ends. I will give strings a deterministic StableHashCode and use it here in place of GetHashCode.

This only works if every producer and consumer of these keys switches at once. That covers UnlockableObjectInfo's currently-used stat, the hero hash that UnlockInfoPopup passes, the prop, chunk and terrain dictionaries in InstanceManager, the spawners, Wave, Berserk and the picture names. Any serialized chunkHash in map data probably needs a look or a rebuild. Stats saved under the old hashes will no longer match, so that case also needs a look. A test should check that the same string gives the same value across runs, and that a saved hero restores correctly.